On the invoice pages, per-user and per-request data such as the current user, role, invoice ID, item ID, row index and assigned-to filter is shared between everyone using the site at once. One user's edits or view can then pick up another user's invoice or permissions. Each request should see only its own state.

In this class, the members assignedToID, prevPage, user, arr, size, rowIndex, requestEdit, itemID, r and InvID are all declared static. A static field on a page class lives for the whole application domain and is shared by every request and every session. Two users working at the same time overwrite each other's user, role and InvID. That is the cause of the cross-user mix-ups. The fix is to make them ordinary instance fields so each page instance owns its state.

Making them instance fields has a cost. They no longer survive postbacks, because a new page object is built for each request. In EditInvoice I keep values like InvID, requestEdit, rowIndex and assignedToID in ViewState, and in AddNewInvoice I keep rowIndex there. I also reload user and role from Session on every Page_Load and send the user to login if the session has expired. This class probably needs the same handling: any value its postback handlers read must be restored or kept in ViewState. A test should open two sessions with different users and check that each sees only its own invoice and role, and that postbacks still work after the change.